The pattern window misbehaves when the program runs under Mono on the simulated machine, which is how the new end-to-end tests drive it. Commands from the TCP threads do not run on the thread that paints the window. Sizing and placement fail to find the right monitor. Pattern bitmaps given with backslash paths do not load. The window should work the same on Windows and under Mono, so the whole program can be tested as a client would use it.

The display form's constructor stores theDisplayInfo but never creates its window handle. So InvokeRequired is probably false on the command threads, and their calls run on the wrong thread instead of the UI thread that paints. Calling CreateHandle in the constructor ties the handle to the creating UI thread. The existing try/catch still covers it.

Both placement and setFormSize find their monitor by comparing this.theScreen.DeviceName with each RealScreen entry's DeviceName. That depends on setScreen having run first, as the comment warns, and on the two name forms agreeing, which under Mono they probably do not. The elsewhere code that picks theScreen is also being reworked to go from the display's monitor through Screen.FromPoint. So I would rather key the form off what it already owns: theDisplayInfo.wind_screenName, matched against mon.DeviceName. The two names appear to carry "\\.\"-style prefixes of different lengths, so I compare mon.DeviceName.Substring(4) with wind_screenName.Substring(3). I need to confirm that both always have those prefixes, or Substring will throw.

In setImage, paths like BITMAPS\x.bmp reach Image.FromFile unchanged. I replace backslashes with Path.DirectorySeparatorChar before anything else, so the retry path gets the corrected FileInfo too. On Windows this changes nothing. Tests should enumerate both simulated displays and force timings through a running program. They should also step through pattern images, so that both the monitor match and the bitmap loading are exercised under Mono.